The hot-area ticking code is hard to read because its names mislead. In the per-frame tick and the tick-everything path, a local called `items` holds an integer. Elsewhere the same word names the actual item list. The per-level tick overloads take a plain `count`, which does not say whether it means items in the tier or items to visit this frame. The horizontal offset in the distance helper is called `pos0`. I want these names to say what the values mean, and the redundant arithmetic cleaned up, without changing which items get ticked or how tiers are reassigned.

Each frame the tick walks the item levels. For each level it asks `GetCountPerSecond` for a rate and multiplies it by `deltaTime`, rounding up to get how many items to visit. It then calls the two-argument `TickLevel`, which reads the level's `lastTickIndex` and calls the three-argument overload. That overload loops from `beginIndex` with wraparound over `itemCount`. When an item moves to another tier, it decrements `i`, the budget and `itemCount` together. It returns -1 when the tier empties or the budget runs out, so the caller resets the cursor to 0. Otherwise it returns what remains of the budget. The tick-everything path calls the same two-argument `TickLevel`, passing each level's full item count.

The trouble is naming. In two loops a local called `items` is an int, while inside `TickLevel` `items` is the real list. A reader jumping between them can easily misread one for the other. `count` in both overloads is the visit budget for this call, not a tier size, so I am renaming it to `tickCount` throughout. That covers the loop bound, the decrement on tier move, the -1 check and the return value. The per-second rate becomes `countPerSecond`, the full-tick local becomes `itemCount`, and `pos0` becomes `offset`, since it is `pos - hotPos` with `y` zeroed. These are private parameters and locals, so no call sites outside this class should need updating. I will still confirm nothing else depends on them.

In `GetCountPerSecond` the `(float)` casts around `items.Count / cdTime` look redundant. That only holds if `cdTime` is a float field. If it were an int, removing the casts would turn this into integer division and could lower the rate to zero for small tiers. So I need to check `cdTime`'s declared type before dropping the casts, and keep them if it is not a float. I prefer a rename-only pass here to restructuring the tick logic. The decrement-on-move bookkeeping is subtle, and changing names alone keeps any risk to the renaming itself.

The same kind of tidy-up goes into neighbouring modules at the same time. That includes a parameter casing fix, loop variables with real names, a local that shadows a field, an unused local, and a null check. Those are separate edits, and any of them that could change behaviour gets its own look. For this file, a test should check that the number of items visited per level per frame stays the same for a fixed `deltaTime`. It should also check that `lastTickIndex` still resets to 0 when a tier empties or its budget is used up mid-loop. Finally, items that cross a distance threshold should still land in the same tier as before.